During the return leg of BattyLowTacklingM, the character's path back toward its combat start position looks wrong. The horizontal and vertical progress seem crossed, so the arc comes out distorted instead of the intended curve. The goal is for the return motion to follow the correct shape.

In this branch the position is lerped from StartPosVal, which is PlayerStartCombatPos, to EndPosVal, which is that position offset by StartAttackPos with its x negated. Right now x and z are driven by YBack02 and y by XBack02. Going by their names, XBack02 is the horizontal progress and YBack02 the vertical one, so the axes seem to be fed by each other's curves. That would explain the distorted arc, where height follows the horizontal timing and the ground movement follows the vertical timing. I want to confirm how XBack02 and YBack02 are computed before I rely on the names.

The fix is to swap them: XBack02 for x and z, YBack02 for y. That matches the earlier reading of the intent, and x and z still share one factor. Changing how the two values are computed is not needed, since only the mapping looks wrong. When I test it, the character should start at StartPosVal when both factors are zero and land exactly on EndPosVal when both reach one. Height should visibly follow YBack02 alone. I also want to check whether the other attack branches have the same swap.